When a state item's variable is stored with an empty value, its stored names and values stop lining up. Later changes to that variable, or to others after it, then write values to the wrong names. Empty values should be kept in their place so the pairs stay matched.

The method stores a variable's names and its values as two comma-joined strings under VarNamesKey and VarsKey. Today it splits both with RemoveEmptyEntries. The existing comment already says this can shift the pairs out of step. If "Key" is stored as "" and then "Lock" as "shut", the values string begins with an empty entry. Dropping that entry moves "shut" to index 0, against "Key". The loop that matches names[i] to the key then reads and writes the wrong value.

I'll keep RemoveEmptyEntries for names, since a name is never empty. I'll split the values with a plain Split(',') so an empty value keeps its position. One edge case follows: splitting an empty values string gives one empty entry, not zero. So when there are no names I use an empty array for the values instead.

A test should set Key to "", then Lock to "shut", then Key to "brass". It should check that the names are "Key,Lock" and the values are "brass,shut".